Two player flows are broken. On the level select map, tapping or clicking a level button does nothing; only a gamepad or keyboard Submit on the focused button starts a level. Touch and mouse players cannot pick a level. In pinyata mode, finishing the last level and pressing "next" never reaches the "10-resultados The End Pinyata" ending, and its end-of-level panel does not take focus correctly. Tapping a level should load that level, even when it is not the focused one. The final pinyata level should lead to the thank-you ending, whose button returns home once.

Right now the level select fixture in MapTests builds the BotonNivel prefab with only InfoBotonNivel and ControlFocoNivelEnSeleccionNiveles. There is no Button on it, so nothing can be tapped. The only path into a level is Input.Press("Submit") on the focused button, which the existing test uses to reach "5-juego". The pinyata ending test is weak too. It builds the TheEnd hierarchy by hand, runs it, and calls AccionesIrHome directly twice. So it never proves that the game reaches that scene, and it never proves that the ending's button is wired to anything.

The level button fix needs a real onClick target. I'll give the button a Button component and a handler on InfoBotonNivel. The handler sets GestorPartida.nivelSel to the button's numNivelSelBoton and then reuses the selector's existing IrNivelSel route through GenerarBotonesNiveles. Another option is to have GenerarBotonesNiveles attach a listener to each button it generates. But a method on the button's own component can be wired in the prefab, and it keeps a single loading path shared with Submit. IrNivelSel is probably not public, so I'll reach it with SendMessage rather than widen its visibility. The important case is tapping a button that is not focused. The new test leaves nivelSel at 0 and invokes the third button, then expects "5-juego" with nivelSel equal to 2.

For pinyata, ControlPanelesUI.BotonSiguienteNivelPanelFinNivel always calls IniciarProgramarIrNivelSiguiente, even when there is no next level. I'll check gestorPartida.SiguienteEscenarioNivel. When the mode is pinyata and there is no next level, I'll fade the background and load the ending scene. Every other case keeps the existing path.

There is a second problem with focus. ControlPanelesUI passes panel.name to controlFocoJuego.NuevoPanelEntra and PanelSale. ControlFocoJuego only knows the regular fin-de-nivel panel, so the pinyata panel's name probably falls into its unhandled branch. Mapping panelFinNivelPinyata to "PanelFinNivel" for focus purposes lets it share that focus set. The test asserts that Juego.Registrado("no contemplado") stays false, which should catch a regression there.

ControlCargaNiveles also changes. Its last-loaded escenario and nivel start at -1 instead of 0, so the first load of level 0 of escenario 0 no longer counts as a repeat. LevelTests now loads (0, 0) explicitly and checks that the act panel shows only on the first load and that the repeat counter reaches 2. That belongs to the same work, but it lives outside this file.

In MapTests I'll turn the ending setup into a static FinPinyata helper. The helper also wires thisIsTheEnd_Boton.onClick to AccionesIrHome, and a SceneManager.sceneLoaded hook calls it when the ending scene loads. The renamed test sets up the run to finish there. It selects the pinyata mode and escenario 3 at its last level, uses a gamepad, and builds the game scene. It registers Siguiente as the only end-panel option with focus, plays, and touches "agua". It then checks that the pinyata end panel is active and that Siguiente has the focus. After Submit and a short run it expects the ending scene with the thanks text. Finally it invokes the button's onClick twice and expects a single trip to "2-home". The double invoke keeps the guarantee that a repeated press does not break going home.